In the login flow, the local task variables are named rootOrganizationUserTask and settingsUserTask, which suggests they are about the user when they actually fetch the domain's root organization and settings. Rename them to match what they hold so the code reads clearly, with no change in behavior.

After caching the mapped UserOutDto, the login method starts two calls in parallel: _organizationManager.GetOrganizationByDomainAsync(user.DomainId) and _domainManager.GetSettingsAsync(user.DomainId). It awaits both with Task.WhenAll, then maps each result's Data to OrganizationOutDto and SettingsDto. The "User" inside the task names is misleading, because both lookups are keyed by the domain, not the user. This is the same kind of cleanup I'm doing elsewhere, such as weeklyReportManager becoming reportManager and loop variables named task becoming user or month.

I'll rename them to rootOrganizationTask and settingsTask, which pair naturally with the rootOrganization and settings values they produce. I'll keep the parallel WhenAll pattern and the .Result access after awaiting as they are, since restructuring that isn't the goal here. The rename is entirely local, so nothing outside the method is affected. A test doesn't need to assert anything new. Existing login tests should still pass, and the build succeeding confirms no stale references remain.